The WebServices3 proxy class spells out framework types in full all over its SOAP method wrappers, such as System.IO.FileStream for the Catalog_ProductFile_GetPhysicalFile methods and System.Type elsewhere. The long names make these already verbose signatures and casts harder to read and review, and they are inconsistent with code that uses the short forms. I want the short type names used throughout, with no change to what any method accepts or returns. Callers built against the proxy must see exactly the same public signatures and behaviour as before.

Catalog_ProductFile_GetPhysicalFile and EndCatalog_ProductFile_GetPhysicalFile both declare their return type as System.IO.FileStream and cast results(0) with CType to that same fully qualified name. The token is written back from results(1) before the cast. The existing comment still applies: a missing file comes back as Nothing, and callers must check for it and close the stream. I am only shortening the name to FileStream in the declarations and in the casts. The same cleanup is going on in the other parts of the partial class, where System.Type becomes Type.

The short name only binds correctly if System.IO is imported, either at file level or as a project-wide import. That still needs a look, because the compiler will fail otherwise. The bigger risk is silent misbinding. If the project namespace, or anything imported, defines its own type called FileStream or Type, the short name will resolve to that type and the public signature will change without any error. I need to check that first. An alias or an explicit Imports line would be an alternative, but writing the names in full is exactly what I am moving away from, so I keep the plain short form. In the DeserializeFromXml overloads a parameter is named type and declared As Type. VB is case-insensitive, so I want to confirm that this still resolves to System.Type and not to the parameter.

Nothing at runtime should change. The casts, the handling of Nothing and the token write-back all stay as they are. The Begin and End overloads in this hunk already use System.IAsyncResult, the Begin overload also System.AsyncCallback, and I leave those alone. A test should build the project, then use reflection to assert that the return types of Catalog_ProductFile_GetPhysicalFile and EndCatalog_ProductFile_GetPhysicalFile are still System.IO.FileStream. It should make the same check for the System.Type members touched in the other parts of the class.